A few comments in the in-memory job store are still in French: the one on the per-job report retry times, the summary on RecordProgress, and the note in Retry on which failed jobs qualify. The rest of the code is in English, so readers who don't know French miss these explanations. Please render them in English with the same meaning and change no behaviour.

Three comments in InMemoryJobStore are in French. The first sits on _reportNextAt and says it holds the next time, in ms, at which each job's report is (re)tried. It also says the value lives only in memory, so restarting the agent clears it and the backoff starts again from zero. The second is the summary on RecordProgress, which records the pages printed for a job in the printing state. The third is inside Retry and explains that only local jobs qualify, meaning jobs with no CloudJobId that still have a DocumentPath. Cloud-origin jobs are retried on the cloud side through the lease, not here.

I'll translate each one in place and keep its meaning, including the details a reader needs. The retry-time comment must keep the memory-only point and the reset of the backoff on restart. The Retry comment must keep both conditions and the mention of the lease. The Retry comment now takes two lines instead of three, and it stays between the state check and the DocumentPath check. Placing it there keeps the && chain intact, so the condition parses exactly as before. No code changes: the dictionaries, the Math.Max in RecordProgress and the Retry conditions stay as they are. Because only comments change, nothing new needs testing. The existing tests only need to build and pass as they do now. Other French comments elsewhere in the project probably deserve the same pass, but that still needs a look.